The label self-test builds a CLabel from each test row's input but never checks the result. Any row whose expected comment, constant, function, title or variable spelling disagrees with the label's output passes anyway. The test should fail on such a row, naming the row and every field that differs, with expected and actual values.

Right now the loop counts rows, builds a "Test #n failed:" message and constructs a CLabel from Input_Text, then drops it. The old comment even says the message and the expected spellings are never compared. So the test only catches a constructor that throws, not a wrong spelling. The guard test is getting the same kind of fix: it collects the fields that differ into one string and throws once with the row's message. I'm following that style here so both tests report failures the same way.

I'll compare Comment, Constant, Function, Title and Variable against TextComment, TextConstant, TextFunction, TextTitle and TextVariable. Each difference becomes a line showing the expected and actual values in quotes. I'll use a small helper that returns an empty string when the two are equal, and throw only when the joined result is not empty. Reporting every differing field at once is better than stopping at the first one, because a single wrong casing rule often breaks several spellings together. The rows' expected values probably need a look, since they have never been checked before and may not all match.